When a mixture is calculated from a composition and one of its substances has no density, the calculation quietly returns nothing, and callers go on without mixture properties. The calculation should fail clearly instead, with a Dutch message saying every substance needs a density. The mixture should also carry the display units of its parts.

Right now `Calculate` gathers the rows into `targets` and the shares divided by 100 into `fractions`, then returns whatever `ManageComponentHelper.CalculateMixture` gives back. Per the summary at `CalculateMixture`, that result has no properties, which I'm reading as null, when a substance lacks a density. So `Calculate` passes the null up to its callers, who probably then fail far from the cause or treat the mixture as empty. I'm keeping the null contract inside `CalculateMixture` and checking it here. If there's no mixture, I throw an `InvalidOperationException` with a Dutch message that names the missing density, and I update the doc comment to say this. I don't yet know how many callers catch this, so I still need to look at how each one handles the exception.

In `CalculateMixture` I also set each GUI unit property (density, the toxicity values, molar mass, solubility, vapour pressure, exposure duration) using `FirstUnit` over the parts. That makes the mixture name the unit its values are returned in, as its doc comment now says. Tests should check that `Calculate` throws when a substance has no density and still returns a mixture otherwise. They should also check that the mixture's units come from the first part that names one.